The quest journal crashes on some quest stages. When a stage has no actors, building its entry fails immediately. When a non-global counter is shown without a resolved location node, the counter text also fails. These stages should display normally instead, and a counter with an unknown location should simply leave out the location label.

The stage-entry builder assigns activeActor from stage.actors[0] after checking only that the stage is QSS_ENABLED. It does this before any null or count check, so a stage whose actors list is null or empty throws right there. I'll guard the read. A missing list or an empty list both give UInt32.MaxValue, which acts as a "no actor" sentinel. I still need to check that the code further down treats MaxValue as absent and doesn't try to look it up as a real actor id.

In the counter formatting, non-global counters dereference node to build the location label. The stage-complete branch calls questActor.getActorDislocation but throws away what it returns, so node is probably never filled in there. I'll assign that result to node so the label can show when a location exists. Since node can still be null, the counter path falls back to the global template whenever node is null, rather than dropping the counter. A test should cover a stage with a null actors list, a stage with an empty one, and a non-global counter with no node. Each should render without an exception, and the counter should have no location label.